This runtime file refers to members of FdtTypes.FdtStates, FdtTypes.FdtUsers and ZalvarenSubDeviceId.MeasuringTypes by names that no longer match how those enums are declared, so it probably no longer builds. The state set after loading properties, the Protrac bus-type check and the user-level strings should use the current member names, with unchanged behaviour.

Three places in this file use enum names that appear to be out of step with the enum declarations. The "ReadPropertiesEnd" case sets context.DtmState to FdtStates.ReadConfigurationFinished. "GetBusType" checks MeasuringTypes.ProtracPA before it reaches the device-id table and returns "PROTRAC_BUS" on a match. "GetFdtUserlevel" switches on lower-case FdtUsers members (observer, operating, maintenance, planningEngineer). Other files are being moved to the same vocabulary: FdtStates members such as online, running and going_online, MeasuringTypes members such as proTrac, barRel and cap, and capitalised FdtUsers members. I follow that. I will not add aliases to the enums, because that would keep two names for one value.

The mapping I use is existing_created for the loaded state, proTrac for the Protrac check, and Observer, Operator, Maintenance and PlanningEngineer for the user levels. The returned strings stay exactly "observer", "operator", "maintenance" and "planningEngineer", because callers compare against that text. The default branch that falls back to the highest level stays as it is. devData.Persistent = 1 after loading also stays. Whether existing_created really is the intended state after properties are read still needs a check against how the rest of the runtime tests DtmState. Tests should pin down the string returned for each user level, "PROTRAC_BUS" for a proTrac sub-device id, and the DtmState and Persistent values after ReadPropertiesEnd.